The optical-channel status parser looks up its `Has` table with explicit casts on plain integer literals, for example `Contains((int)1)` through `Contains((int)16)`. The matching `Add` and `Remove` calls use bare literals. The H-key logging code likewise wraps an integer division in a cast it does not need. These casts add noise to long, repetitive blocks and suggest a type conversion where none happens, which misleads readers. I'd like this cleaned up so the code reads consistently. Presence tracking and H-key mapping must behave exactly as they do today.

Each channel block from 1 to 16 handles the codes "00", "01" and "02". For each code it sets the matching `hasoptical` field and then maintains `lsu.Has`. If the channel key is absent, the block adds it with 0 or 1. Otherwise it removes the key and re-adds it, so a repeated report replaces the value rather than creating a second entry under the same key. The existence check is written as `Contains((int)n)`, but `Add(n, …)` and `Remove(n)` use the bare literal. An integer literal in C# is already an `int`, so the cast does nothing.

This is a readability problem, not a functional one. `Has` is probably a non-generic table keyed by object. In that case the literal boxes to an `Int32` whether or not it is cast, so equality and hashing are identical with or without the cast. If `Has` turns out to be typed on `int`, the cast is still a no-op. Either way, `Contains`, `Add` and `Remove` all see the same key, which is exactly the consistency the replace-on-repeat logic needs. I'll check the declaration of `Has` to confirm, but nothing here depends on anything other than `int` keys.

The code also suggests a bigger cleanup. The sixteen near-identical blocks could collapse into one helper, or the remove-then-add dance could become a single indexer assignment. I'm not doing that now. Those rewrites touch the control flow around the explanatory comments and risk subtle differences across codes. Dropping the casts is mechanical, obviously behaviour-preserving, and easy to review across all the occurrences. The larger refactor can come separately once there is a test pinning the behaviour.

The same cleanup applies in the H-key logging code, where `con` is built as "H" plus `(int)(Control / 10)`. The comment there says integer division drops the last digit: 135 to 139 all give H13, 605 gives H60, and Control 237 becomes H23 and logs type 506. That only holds if `Control` is an integral type, which makes the outer cast redundant. This edge case needs care. If `Control` were ever a floating-point value, removing the cast would change the string from "H23" to something like "H23.7" and break the switch. I need to confirm `Control`'s declared type before touching that line. The comment strongly implies it is an integer.

No other changes should be needed. The literals, the switch cases, the `hasoptical` assignments and the explanatory comments all stay as they are. I only need to be thorough, so that every `Contains((int)n)` from 1 to 16 across all three codes is converted and none is left behind.

A test should pin down that behaviour is unchanged. On the presence side, feed a channel a "00" report and then a "01" report, and assert that `Has` holds exactly one entry for that key with value 1. Do the same for "02" and for a repeated identical report, across a low and a high channel such as 1 and 16. On the H-key side, assert that Control values 135 and 139 both map to H13, that 605 maps to H60, and that 237 maps to H23 with operate type 506. These are the examples the existing comment promises.